The flags that record how two ribbon buttons match have names that don't say which property was compared. "匹配执行命令" is set when the ClassName values are equal. "匹配按钮名称" and "匹配显示名称" are easy to mix up. Anyone reading the duplicate-button check has to open this comparison to learn what each flag means. I want each flag's name to state the property it stands for, with no change in matching behaviour, so the button is still added only once.

The comparison method starts from AllowReorderAddButtonEnum.无法匹配. It then sets a flag for each of three checks. One is equal ClassName. One is equal Name. The last is tempBtn1.ItemText equal to tempBtn2.Text. If nothing has matched yet, the result is replaced with the flag. Otherwise the flag is OR'd in. The logic is fine. The trouble is the labels. 匹配执行命令 describes intent ("same command") while the code checks ClassName. 匹配按钮名称 and 匹配显示名称 are both "name" in Chinese and are easy to swap. I'll rename the three members after the property they test: 匹配ClassName, 匹配Name and 匹配Text. For the last one I'm using the other button's Text property, not ItemText, as the label.

I'm only renaming, not restructuring. The ternary against 无法匹配 stays as it is. The rename must keep the same underlying flag values. The enum declaration needs the matching rename. So does every caller that reads these flags, probably the code deciding whether to reorder or re-add a button. That code still needs a look so no old member name is left and no combined mask changes. A stale reference would fail to compile, which helps. A swapped value would not. The test should pin down the behaviour. Starting the add-in puts one "功能导航" button with the expected ClassName and assembly in the panel. Loading the manifest a second time leaves exactly one item, and the Modify tab still shows only that button.